RegularOperationConfigurationVC and HeadquarterVC each keep their WorldMapVC in a field, even though the map is used only right after it is instantiated. That leftover state is confusing and can dangle once the map closes itself. The map should be held only where it is opened, and behaviour should stay exactly as it is.

In RegularOperationConfigurationVC, the method that returns early when temp_port_a or temp_port_b is negative instantiates the WorldMapVC prefab from Resources. It stores the map in the private world_map_vc field, then calls Init with REGULAR_DEPARTURE and SetPort, and registers world_map_vc.Close as the confirm listener. Nothing else in the class seems to read the field, so it only keeps a reference that goes stale once the map closes. HeadquarterVC does the same thing in Start. I'll make the reference a local in both places and drop the fields. That seems better than keeping a field "in case", because an unused stale field invites misuse. I still need to check that no other method or subclass reads world_map_vc.

The listener passes world_map_vc.Close as a method group. It therefore binds to that instance, and making the reference a local doesn't change its behaviour. The work on the test side moves shared helpers onto the game fixture and goes further than this file. For this file, a test should open regular departure with both ports set and check that the map shows those ports and closes on confirm. It should also check that a negative port opens nothing.